The Lua-facing resource loading entry point is hard to read. The overload without a load type falls back to a bare number, so nobody can tell which load mode is the default. The "is this a new request?" marker has a meaningless name. I want this code to read clearly, as part of a wider naming cleanup, with no change in behaviour.

When Lua leaves out the load type, the three-argument Load forwards to the four-argument overload with the literal 2. The intent is asynchronous loading, but a reader has to look up the load-type definitions to know that. In the four-argument overload, a local called flag records whether the url had no proxy in _urlToProxyMap. Only then is a new LuaResourceProxy created and its Load started. Requests for a url already pending just add their callback to the existing proxy. I will use the named constant ResLoadType.Asynchronize for the default and rename flag to isNew.

I will keep loadType as an int rather than change the overload to take an enum. Lua callers pass numbers, and changing the signature would reach across the binding. Because the parameter is an int, ResLoadType.Asynchronize must be an int-valued constant equal to 2 for this to compile and keep the same behaviour. That still needs a check.

The ordering stays the same. The callback is added before proxy.Load runs, so a completion raised during Load still reaches it. A test should show that two requests for the same url start one load and fire both callbacks. It should also show that the three-argument call still loads asynchronously.